A space cannon's shot should hurt the ship it lands beside exactly once. Today the projectile can keep damaging that ship after it has already exploded: if it stays in contact with the hull, every collision report can take more health, so a single shot may drain far more than intended or even destroy the racer. One shot must mean one explosion and one dose of damage, however long the projectile touches the ship. The behaviour also needs a regression test so it stays fixed.

When SpaceCannonsTrap fires, a SpaceCannon sends a SpaceProjectile toward its target object, and the projectile explodes where it lands, damaging nearby ships. My suspicion is that the projectile's collision handlers still apply damage after that explosion. A live projectile touching a ship gets OnCollisionEnter and then OnCollisionStay every physics step, so each contact can take more health off the same PlayerCollision. I still need to read SpaceProjectile to confirm which handler does this and whether any state records that the shell has already gone off.

The fix I lean toward is to treat the explosion as a one-shot event: once the projectile has exploded, later enter or stay callbacks do nothing to the ship. That is sturdier than fiddling with contact timing or colliders, since physics can report a contact many times and in any order. I also need to make sure the guard does not block the first, legitimate hit when the projectile strikes a ship directly before it reaches its target point.

The test should reproduce a real shot rather than call damage code directly. I will build the trap with one cannon, a hidden Prefabs holder with Projectile and Shot children, and Fill the cannon. Then I parent the cannon's _targetPositionObj to racer 1's ship 4 m ahead, trigger the trap for racer 0, and check that Trigger returns GetCost. I step the race up to 300 frames until an active SpaceProjectile appears, since the shot takes a while to land.

At that point racer 1's Health should be partly reduced, somewhere between 0.1 and 0.9, which shows the explosion landed. Then I send OnCollisionEnter and OnCollisionStay to the shell with racer 1's collider and assert that Health has not changed, that the ship is still Alive, and that no exceptions were logged. The interval on the first reading keeps the test independent of the exact damage figure.